The type registration importer in the Sybefen namespace, which registers the native page-state switcher, no-connection widget and widget container presenter types under their aliases, names the lifetime enum through a namespace-relative `Sybefen.Container...` path. Inside namespace Sybefen, that name can bind to some other symbol called Sybefen instead of the root namespace, and then the importer fails to build. The widgets module must now be registered from the application's startup and exercised by tests, so the registrations need to compile no matter what else is in scope. Their aliases and lifetimes must stay the same.

ImportTypes is declared inside namespace Sybefen. It calls AddAliasedWithLifetime six times, for NativePageStateSwitcherWidgetConfiguration, NativePageStateSwitcherWidgetMediator, NoConnectionWidgetConfiguration, NoConnectionWidgetMediator, NoConnectionWidgetPresenter and WidgetContainerPresenter. Each call passes the same type as both the service and the implementation, an alias string, and `Sybefen.Container.LifetimeScopeEnum.Transient`. Five aliases are the type names. The widget container presenter uses the unclear alias "48wzcg", and that string has to stay exactly as it is.

The problem is how C# resolves a dotted name. Inside namespace Sybefen, the leading `Sybefen` is looked up from the innermost scope outward. If a type or nested namespace named Sybefen is reachable before the root namespace, the rest of the path is resolved against it and compilation fails. This file is now pulled into the widgets module through an extension method that itself calls `global::Sybefen.TypeRegisterImporter.ImportTypes`, so it will probably compile alongside more Sybefen code than before. `global::` anchors the name at the root and removes the ambiguity.

I could instead add a `using Sybefen.Container;` and write `LifetimeScopeEnum.Transient`. That brings the whole namespace into the file, which can cause clashes of its own. It also breaks from the fully qualified style the caller already uses. Qualifying with `global::` changes only how the enum is found: the same six registrations, the same aliases, and Transient for every one. The module's own registration code elsewhere registers many of these types with Request lifetime. I am not changing lifetimes here; whether the two sets of registrations fit together still needs a look. Other generated-style files in the Sybefen namespace that use the same relative `Sybefen.` prefix probably need the same treatment, and I should search for them.

A test should build the service collection through AddElvaLorWidgets, the way the new native widgets tests do. The first thing to confirm is simply that the project compiles. Beyond that, the test should resolve each alias, including "48wzcg" for WidgetContainerPresenter and the NoConnectionWidgetPresenter name, and check that it produces an instance of the expected type. For a Transient registration, two resolutions should give distinct instances, which pins down that the lifetime is unchanged.